The main window's code-behind in the Morph app is full of build-time noise. It has an unused `using System.Windows.Input` directive and many casts that do nothing: `(double)` applied to values that are already double or convert implicitly, and a `(BitmapSource)` cast on a `WriteableBitmap` before calling `SetSource`. These make the sizing, clipping and watermark-loading code harder to read, and they bury real warnings among cosmetic ones. Please clean them up so the file reads plainly. Runtime behaviour must stay exactly as it is: the same sizes, positions, ratios and logo loading.

Right now the sizing handlers `image1_SizeChanged` (the one guarded by `_bIsAddYourFace`) and `image2_SizeChanged` cast `e.NewSize.Width` and `e.NewSize.Height` to double before assigning them to the canvas dimensions. Those properties are already double, so the casts do nothing. The same is true of the clip-rectangle positioning code. There, `SetValue(Canvas.LeftProperty, (double)(-1.0 * 10.0 - nWidth))` and the top value wrap expressions that already evaluate to double, because of the `-1.0` literal. `SetValue` takes an object, so the boxed value is a double either way. That matters, because a boxed int would break a double dependency property, so I check that every such expression keeps a double literal in it. Each one does.

Several places build a temporary `Image` and set `Width`/`Height` from `PixelWidth`/`PixelHeight` with an explicit `(double)`. `PixelWidth` is an int, and int converts implicitly to double, so plain assignment gives the same value. In the three aspect-ratio computations, `(double)_width / (double)_height`, only one operand needs the cast to force floating-point division. I keep the cast on `_width` and drop it on `_height`. This is the edge case to watch: removing both casts would switch to integer division and silently break the `Math.Abs(ratio - ratio2) < 0.05` checks. So the left-hand cast stays in all three spots.

In the handler that sets `udHeight.Value`, the expression `(double)320 / ratio` divides by `ratio`, which is a double computed from `Width / Height`. That makes the division floating-point without the cast. Writing `320 / ratio` is equivalent. The `(double)` casts on `GetValue(...)` results stay, because `GetValue` returns object and unboxing is required there.

For the watermark load, `((BitmapSource)(Application.Current as App).App_Logobitmap).SetSource(sri.Stream)` upcasts a `WriteableBitmap` to its base type before calling `SetSource`. The property is assigned a `new WriteableBitmap(1, 1)` on the line before, and the next line calls `Invalidate()` on it directly, which suggests it is typed as `WriteableBitmap`. I still need to confirm the declared type of `App_Logobitmap` in the `App` class. If it is `WriteableBitmap`, calling `SetSource` on it resolves to the same inherited method, and the cast can go. If `WriteableBitmap` declares its own hiding `SetSource` in this framework, dropping the cast would change which method is bound. I should check that before making the change.

The `using System.Windows.Input` directive is probably unused. I need to verify that nothing in the file references `MouseButtonEventArgs`, `Key`, `Cursors` or other types from that namespace. Many WPF/Silverlight handlers do, and if one does, the build will fail immediately and point to it. Nothing outside this file needs to change, since every edit is local and type-preserving.

There is little to unit-test, because this is refactoring with identical semantics. The key check is that the project compiles with no new warnings, and that the image-clipping flow still behaves the same: the clip rectangle starts at the same off-canvas position, the aspect-ratio lock still detects near-matching ratios, and the watermark still loads. A small test that computes `ratio2` for a non-square bitmap, for example 3 by 2, and expects 1.5 rather than 1 would pin the integer-division hazard.